The application-upload screen in the Calsalio registration area accepts any file and stores it under the site's Aplicativos folder. That includes page, handler, config and script types that the web server would process itself. We want those uploads turned away with a clear error, and the existing stored file left in place. A second problem is that two uploads with the same original name get the same stored name and overwrite each other. Each stored file should get its own distinct name.

Today the save path creates the Aplicativos folder if needed. If the record already has an arquivo.Path, it deletes that file when it exists. It then names the new file with EncryptUtils.EncryptMd5 of the posted file name plus extensaoArquivo and writes it to the mapped path. Nothing looks at the extension, and the stored name depends only on the original name. So the same name always maps to the same file. Those two facts are the whole problem.

I'll add a private static helper that checks the extension, which the caller gets from Path.GetExtension on the posted file name. It rejects anything on a fixed blocklist of server-handled types (.aspx, .ashx, .config, .cshtml, .php, and the others), compared in lowercase. It also rejects any extension whose characters after the leading dot are not letters or digits, which catches odd trailing characters and tricks. An empty extension is allowed. I prefer a blocklist to an allowlist because I don't know every format users upload as "applications". On rejection I call ControlUtils.ShowApplicationError with "Tipo de arquivo não permitido." and return.

The check must run before the old file is deleted, so a rejected upload leaves the previous file alone. For naming, I'll hash the original name together with a new Guid. The hashed name stays opaque, but it is now unique per upload. extensaoArquivo is computed elsewhere in the method and probably comes from the same file name, so I'll confirm it agrees with what the check inspects. Tests should cover: mixed-case blocked extensions like ".AsPx" rejected; ".exe" and ".apk" accepted; no extension accepted; an extension with a non-alphanumeric character rejected; the old file surviving a rejection; and two uploads of the same name producing different paths.